The inbox help window, which handles friend help requests, invites and Facebook connect, no longer lines up with the shared definitions the rest of the client uses. Its request-ID checks, platform checks, Facebook login result check, share-type argument and item-type cases use names that differ from the ones used in the share, inbox-request and charge windows. It probably no longer builds against the current definitions. It should use the same shared identifiers as those windows, with no change in behaviour: the same callbacks, the same error dialogs and the same messages per item type.

Today InboxHelpWindow checks responses against ConnectMng.E_RESPONCE members: GetFriendInboxList, SetInboxItem and SetShareInfo. It compares config.getPlatForm() with ConnectCommon.E_PLATFORM_CLIENT_ID.GooglePlay, checks the Facebook connect result against FBConnectWindow.eFBRESULT_CODE.SUCCESS, and passes ConnectCommon.E_PLATFORM_DIV.FACEBOOK as the first argument of reqSetShareInfo. The message switch keys on ItemConstants.KIND_SUMMON and KIND_FRIEND. The other windows being aligned use a different vocabulary: ConnectMng.Request.J_REQUEST_* for request IDs, (int)Configure.E_PlatForm.ANDROID for the platform, ConnectMng share-ID constants, and ItemConstants.ITEM_TYPE_* for inbox types. This file is probably the same kind of mismatch. I still need to confirm against ConnectMng, Configure, FBConnectWindow and ItemConstants that the old names are really gone and not just unused.

I'll replace each old name with the shared one, not add aliases or local constants. ShareWindow and InboxRequestWindow are already moving the same way, so one naming scheme across windows is the point. The mappings I'm using are these. The request cases become J_REQUEST_GET_FRIEND_INBOX_LIST, J_REQUEST_SET_INBOX_ITEM and J_REQUEST_SET_SHARE_INFO. The platform checks become (int)Configure.E_PlatForm.ANDROID, which needs the cast because getPlatForm() is compared as an int elsewhere. The Facebook check becomes FBConnectWindow.FB_LOGIN_SUCCESS. This window sends invites, so the share argument is ConnectMng.SHARE_ID_INVITE; ShareWindow uses SHARE_ID_SHARE for its own case. For item types, KIND_SUMMON becomes ITEM_TYPE_REQUEST_LIFE and KIND_FRIEND becomes ITEM_TYPE_REQUEST_UNLOCK, the same pairing InboxRequestWindow uses. The explicit (GameObject) cast on the null parent in createPrefabForNGUI can go, as ChargeWindow passes a bare null. That only holds if no overload makes the call ambiguous, which I should check.

Behaviour must not move. In the friend-inbox and set-inbox-item callbacks, both branches of the platform check show error 48, so the platform value doesn't matter there. The share-info callback is different: Android shows 48 and other platforms show 49. If ANDROID doesn't match what getPlatForm() returns on Android devices, users would see the wrong dialog, so I need to confirm what getPlatForm() returns there. The two Facebook-failure paths also show 48 with -1 on both branches. In the tab-reload path, nCurrentMenuNo is reset to -1 before the success check, so the reload still depends only on FB_LOGIN_SUCCESS matching the code FBConnectWindow actually reports.

The message switch still maps the request-life type to 13 and the unlock type to 14. Other types keep falling through with messageId 0. If ITEM_TYPE_REQUEST_LIFE and ITEM_TYPE_REQUEST_UNLOCK share a value with another case in that switch, the compiler will reject duplicate labels, which at least makes a collision visible.

Elsewhere, ShareWindow, InboxRequestWindow and ChargeWindow are being updated in step, and other callers of these identifiers probably need the same treatment. I should search the project for remaining uses of E_RESPONCE, E_PLATFORM_CLIENT_ID, eFBRESULT_CODE, E_PLATFORM_DIV and the KIND_* constants so nothing is left half-migrated.

A test should pin down a few things. Each callback handles the request ID that ConnectMng actually passes for its request. A null response on Android leads to error 48 from the share-info callback, and to 49 on other platforms. A successful Facebook connect reloads the current tab. The request-life and unlock item types give messages 13 and 14. Finally, sendShareRequest passes the invite share ID, not the share one.